This VB reference tree node no longer builds against the current PSI base classes. Its GetChildRole override and the results it takes back from ModificationUtil name the TreeElement type from JetBrains.MelbeTra.Psi.ExtensionsAPI.Tree. The base composite element expects the tree element type from the Impl tree namespace, so the override does not match anything it can override. The file also imports a VB.Psi.Tree namespace it should not depend on. Make the file compile again alongside the sibling VB stubs, with no change to how children are classified or how missing positions are filled.

This node classifies its children in GetChildRole. An identifier maps to VB_REFERENCE, and anything unrecognised gets role 0, so FindChildByRole never returns it. The setters walk the children in order: the dot, then the identifier, then the type argument list. Where a position is empty, they call ModificationUtil.AddChildAfter with an empty error element from TreeElementFactory and use that as the new anchor. Where a type argument list already exists, they call ModificationUtil.ReplaceChild. Every one of those results is cast to the fully qualified JetBrains.MelbeTra.Psi.ExtensionsAPI.Tree.TreeElement before it is stored in last and current.

The trouble is the type in the override signature. The base composite element declares GetChildRole over the tree element from JetBrains.MelbeTra.Psi.Impl.Tree. An override that takes the ExtensionsAPI type does not match it, so the compiler rejects it. The casts also produce a type that does not match current and last. The sibling stubs being brought in line show the same thing: the property declaration stub moves its GetChildRole signature to the Impl type. Both it and the catch statement stub now call TreeElementFactory through the Impl.Tree path. So the fix here is to follow the same convention.

I am changing only the qualified names and keeping the logic as it is. The code points toward another option: drop the qualification and rely on the using directives. But this file already uses an unqualified TreeElement in the (TreeElement)param casts, and that name still binds through the JetBrains.MelbeTra.Psi.ExtensionsAPI.Tree import. If I removed the explicit Impl qualification, the override signature would bind to the wrong type again. Spelling out JetBrains.MelbeTra.Psi.Impl.Tree.TreeElement in the signature and in each cast leaves no doubt about which type is meant. It also matches what the sibling stubs now do. The unqualified param casts still need a look to confirm that the ExtensionsAPI type is still right for what ModificationUtil accepts. That check should happen across all the stubs, not in this file alone.

I am also dropping the JetBrains.MelbeTra.VB.Psi.Tree import. The line that replaces it names JetBrains.MelbeTra.VB.Psi, which the file already imports. That is a redundant directive, so it only draws a duplicate-using warning, not an error. Still, it is worth deleting outright rather than leaving in place. Any VB node interfaces this file used through the dropped namespace probably resolve from VB.Psi or from the Impl.Tree namespace the file lives in. A build will confirm that.

Behaviour has to stay exactly the same at the edges. The missing-identifier and missing-dot branches still create an error element and hand it back as the anchor. The branch that has an existing type argument list and a non-null param still replaces that list. The branches that return null when the param is unusable still return null. A null param on the replacement path keeps going to its else branch. None of these conditions change; only the static type of each stored node does.

To pin this down, I would check that an identifier child still reports VB_REFERENCE and that an arbitrary other child reports 0. Setting a type argument list on a reference with no dot or identifier should leave empty error elements in those slots, followed by the new list. Setting one where a list already exists should replace it rather than add a second one. Beyond that, the main check is that the whole VB tree project compiles with these stubs changed together. That includes the new Do ... Loop stub, which overrides GetChildRole with an unqualified TreeElement and therefore needs the same look.